The icon helper leaks or mishandles native icon handles, and it breaks on 64-bit processes. The P/Invoke signatures pass handles as int, so handles can be truncated when the process is 64-bit. ExtractIconEx declares its count as long, which is wrong. GetIconByIndex returns an Icon that wraps a handle nobody ever destroys, and it treats the "not an icon file" result of 1 as a real handle. GetIcon also drops the sign of a negative index, so "path,-2" can never select by resource identifier. Handles should be pointer-sized and owned correctly, and negative indices should work.

Today every handle in this helper crosses the native boundary as an int. ExtractIconEx takes its large and small handles as ref int and its count as long. DestroyIcon takes an int, and ExtractIcon returns one and even takes hInst as int. GetIconByIndex casts the parent IntPtr down to int and later builds a new IntPtr from the result. On a 64-bit process an HICON is pointer-sized, so these casts can cut off the upper half. The long count is also wrong, because the native parameter is a 32-bit UINT. I will make all handle parameters, return values and arrays IntPtr, and change nIcons to int.

The change flows through the callers. GetIconCountFromFile initialises large and small to IntPtr.Zero. GetIcons allocates IntPtr arrays sized to n and still passes element 0 by ref, so the native call writes into the array's start as it does now. The loop then hands the IntPtr straight to Icon.FromHandle instead of wrapping an int. The clone-then-DestroyIcon pattern in GetIcons already has the right ownership, so it stays as it is.

GetIconByIndex does not follow that pattern. It wraps the extracted handle with Icon.FromHandle and returns it. An Icon made this way does not destroy the handle when it is disposed, so every call leaks a GDI icon. I could document that the caller must destroy it. But the caller only gets an Icon and reaches the raw handle only through its Handle property, so that is easy to miss. Cloning and then destroying, the same as GetIcons, gives the returned Icon its own handle and keeps both paths consistent. I will update the file header, which currently says GetIconByIndex "wraps" the handle and that handles are int.

ExtractIcon returns 1 when the file is not an executable, DLL or icon file. The current check only rejects zero. A result of 1 then goes through as if it were a handle, and FromHandle or Clone on it would fail or produce garbage. I will treat both IntPtr.Zero and new IntPtr(1) as "no icon" and return null.

In GetIcon, Math.Abs(n) throws away the sign of the index. For ExtractIcon, a negative index means "the icon whose resource identifier is the absolute value". That is exactly what registry-style strings like "C:\app.exe",-2 mean. So taking the absolute value picks the wrong icon, the third one by position instead of resource 2. I will drop that call and update the comment that describes the example. The parsing rules stay the same: the last comma must come after the last dot, TryParse must succeed, and quotes are trimmed only after the index is cut. An unparsable suffix still leaves n at 0, which selects the first icon.

A test should cover several things. First, GetIconCountFromFile on a known DLL should return a positive count. GetIcons should return that many pairs, and each pair should stay usable after the native handles are destroyed. Second, GetIconByIndex on a plain text file should return null rather than throw. Third, disposing the Icon that GetIconByIndex returns should not leave a live handle; a GDI object count check could show this. Fourth, GetIcon with "path,-N" should return the icon with resource ID N, not the Nth icon. All of this should also run in a 64-bit process, where the old truncation would show up.